The store cannot show what a skill upgrade costs or how far it goes. A skill's price and max level are private to SkillTypes, so other game code (the store card, purchase checks and data validation) cannot read them. They need to be readable across the project, while SkillTypes stays their only source.

Today SkillTypes keeps skillTypePrices and skillTypeMaxLevel as private static dictionaries keyed by SkillTypes names such as moveSpeed, attackSpeed, swordSize and initialHealth. The new per-skill item data needs both. It computes cost as price times current level, caps buying at the max level, and checks that a type exists in both tables before it trusts the data. I could add accessor methods, but that is extra surface for plain lookups, and the validation wants ContainsKey on each table anyway. Making the two fields internal exposes them inside the assembly without making them part of any public API. The data stays in one place, so the existing doc comment still holds: every skill with a max level needs a price entry, and finalSwordSize has one level at price zero. Since the dictionaries are now mutable from elsewhere, callers should only read them. A test should confirm that every max-level key has a price entry, and that cost for moveSpeed at level 2 comes out to 16000.